When a visit has no profile selected, the expiry combo and the visit's stored default use a bare -1 for "Hasta entregar tarjeta". That is easy to misread as "nothing selected". The default expiry should say by name that it means "until the card is returned".

In the else branch where no profile applies, the code clears _CBPerfil and sets both _CBCaducidad.SelectedValue and _BDVisitaPersona.EliminarPerfil to a literal -1. The comment has to explain that -1 happens to equal ValidezHastaEntregarTarjeta. Next to _CBPerfil.SelectedIndex = -1, which really does mean "no selection", the same number reads as the same intent, when it actually picks a specific option. If ValidezHastaEntregarTarjeta ever changed value, these two assignments would silently drift from it.

I'll assign ValidezHastaEntregarTarjeta directly to both and shorten the comment, since it no longer needs to explain the numeric coincidence. The alternative is keeping -1 with a better comment, but that still leaves the coupling unenforced, so using the named value is the better fix. The value stays the same, so behaviour doesn't change. A test should confirm that with no profile, the caducidad combo shows "Hasta entregar tarjeta" and EliminarPerfil equals ValidezHastaEntregarTarjeta. Other literal -1 uses of this meaning elsewhere still need a look.